When the update window is hidden to the system tray, the tray entry can end up with no icon at all, so there is nothing visible to click to bring the window back. The tray entry should always carry an icon, and the UI test for the update window should guard against this regression.

The test drives UpdateForm through Ui.OnForm. It reads the private NotifyIcon field ntiTaskIcon by reflection and records TopMost, WindowState, ShowInTaskbar and the icon's Visible flag before pressing btnHide. After the click it records ShowInTaskbar and Visible again. It then invokes OnMouseClick on the NotifyIcon and asserts the whole state string. Nothing in it checks that the NotifyIcon actually has an Icon assigned. A tray entry with Visible true and no icon shows up as nothing, and the test would still pass.

I'll add whether icon.Icon is non-null to the first snapshot and expect True there. That snapshot is taken before the form is hidden, so it confirms the icon is set up when the form is built and not only when it is hidden. Reading the property directly is simpler than trying to inspect the rendered tray, and there probably is no tray to inspect under a bare X server with no window manager anyway. The form itself may also need to assign ntiTaskIcon.Icon if it doesn't already, which still needs a look. The rest of the expected string stays the same: True Normal True False, then the two post-hide and post-click sections.